The judge from levels 4, 7 and 9 is wired up by hand in three places, and level 7 does it differently from the other two. I want all three levels to set up the judge the same way, from one shared definition, so that a future change to its animation names or components cannot leave one level behind.

In level 7 the judge is built with the local Skeleton helper, which probably gives the object its renderer and SkeletonAnimation. GiamKhaoLv4 is then added, its skeleton is taken with GetComponent, and "ngoi" and "cambien" are set. Levels 4 and 9 instead add a MeshRenderer, GiamKhaoLv4 and a fresh SkeletonAnimation themselves. I will put that second form on the scene as one method that takes a GameObject, because level 9 attaches the judge to an existing manager.giamkhaoPos[0] and does not create a new object. Level 7 will then use scene.Make instead of Skeleton. If it went through Skeleton, the components would be added twice.

I still need to check that scene.Make adds no MeshRenderer or SkeletonAnimation itself. Level 9's file can drop its Spine.Unity import, but this file still needs it for the DongDoi lines. A test should check that each level's judge has exactly one of each component, that skeleton points to that object's own SkeletonAnimation, and that both animation names are set.